The SoldeMex (NORRILIA) hub's form tree has no test that opens every entry. A screen whose layout lacks its entries can break when opened from the hub and go unnoticed. Opening any node in tvwAllForms should reliably show that form's own page.

The test file already builds the hub with Program.CreateWindow on "NorsaVo.ZentaNex.SoldeMex.NORRILIA" and a sample return. It has Find and OpenInHub helpers. Nothing walks every node of tvwAllForms, though. A few layouts probably leave out controls their constructors expect. Schedule H, Schedule I and the AFV credit need entries marked for the scratch pad that InitializeScrtchTxtBxTags tags. D-2440 needs its two payment boxes, and Schedule H's eligibility checkboxes belong in their own input box. Those layouts need fixing along with the test.

I plan to show the hub and loop over a copy of the top-level nodes, because opening a page may change the tree. Each node's Tag goes to OpenInHub. The check is that the page's type namespace starts with "NorsaVo.ZentaNex.", so a placeholder or error page fails. The assertion message names the node text and the type. Child nodes are probably not reached, which still needs a look. The hub is disposed at the end.